Local names in the editable cross-reference service are vague or misleading, and that makes the tag-resolution code hard to follow. The tag's core object is called `core`. The controller target is abbreviated to `ct`. The parameter of the structured-member helper is named `coreBlock`, even though it receives a tag's core object and not a block. I'd like these names to say what the values actually are, so the next person reading or changing this lookup logic doesn't misread it. Behaviour must stay exactly the same; this is a readability cleanup only.

The method that resolves a tag to an IBrowsable gets the tag's ICoreObject through `AccessService<ICoreObject>()` and stores it in `core`. If the symbol's `Level` is greater than 1, it passes that object to `GetMemberFromStructuredObject`. Otherwise it casts the object to IBrowsable. The helper's parameter is `coreBlock`, which suggests a program block. At this call site, though, it is the tag's core object, and the helper only uses it to reach an IStructureRoot. The absolute-address path shortens the `IControllerTarget` attribute set to `ct` and then reads `ct.AddressScope` when it asks the address service for a descriptor. Nothing is wrong functionally. The names just don't carry meaning.

I'll rename `core` to `tagObject`, `ct` to `controllerTarget`, and `coreBlock` to `structuredObject`. These names describe each value's role in this specific code, so they work better than generic names like `coreObject`. The helper's parameter name is private to a static method, so no callers outside the class depend on it. Reading that parameter by its new name still probably needs a quick check of other call sites of the helper. Neighbouring files are getting the same kind of tidy-up: one renames a vague `coreObject` to `systemDataTypeFolder`, and others drop a redundant local or make casts explicit. This change matches that style.

Nothing about control flow changes. The null checks on the tag and its core object still return false. The `Level > 1` branch is untouched. The address-service calls get the same arguments, including the literal "EAMTZTagData" and `Mnemonic.BOOL`. So there are no edge cases to think about beyond making sure every usage is renamed and the code still compiles. The existing tests for symbolic and absolute tag lookup should pass without changes. If they're thin, it's worth pinning down that a level-1 symbol gives back the tag itself, that a deeper symbol gives back the structured member, and that a valid absolute address still resolves through the address finder.